Several test classes each carry their own copies of the same plumbing. There are private SQL helpers that open their own connections, bind parameters under different names (some use `@v`, others `@p0`), and return results in slightly different shapes. One class also rebuilds the whole in-site request path by hand: the fake ASP.NET context, the Basic header and a custom request context. These copies drift apart, are hard to keep consistent, and carry piles of leftover usings. The tests should share one way to query the database and one way to call the API, behaving exactly as they do now.

In this class, `LlamarEnElSitio` builds an `HttpContext` over a `PeticionDelSitio` worker request and gives it an empty `GenericPrincipal`. It stores that context in the logical call context under "c" and builds the `HttpRequestMessage` with a JSON body and a Basic header of `usuario:clave`. It attaches a private `ContextoDelHost`, whose `Principal` reads and writes `HttpContext.Current.User` the way the host does once `TokenValidationHandler` has run. It sends through `Pipeline.Cliente()` and frees the slot in a `finally`. The class also has a private `Texto` helper that opens a `SqlConnection` to the "SAMM" connection string, binds `@p0`, `@p1` and so on, and returns the scalar as a string. The other test classes each keep their own `Sql` helper that binds a single `@v`.

The trouble is duplication rather than a bug. Every class reinvents connection handling, parameter naming and request construction. That is how `@v` and `@p0` came to coexist. It also means a fix to the in-site context has to be made in several places. The long lists of usings (`System.Runtime.Remoting.Messaging`, `System.Security.Principal`, `System.Web.Http.Controllers`, `System.Data.SqlClient`, `System.Net.Http.Headers`) exist only to support these private copies.

My plan is to put the behaviour in `Ayudas`, which this class already imports statically. `LlamarEnElSitio` then reduces to one call: `Enviar(metodo, ruta, Basic(usuario), cuerpo, null, new PeticionDelSitio(...))`. It maps the returned `Respuesta` to the `Tuple<int, string>` its callers expect, using `Estado` and `Texto`. Passing the worker request as an optional argument is better than keeping a second sender. It lets the shared `Enviar` own the call-context setup, the cleanup, and the host-style principal in one place, while callers that need no ASP.NET context simply omit it. The SQL side goes to `Ayudas.Valor` and `Ayudas.Sql`, with parameters standardised on `@p0`. Every query in the other classes that used `@v` has to be rewritten to match. `Texto` goes away, so I still need to confirm that nothing else in this file calls it.

The edge cases sit in the shared sender. It must still store the context under "c" before sending and free it even if the pipeline throws. The principal must still read through to `HttpContext.Current.User`, so that `TokenValidationHandler`'s identity reaches the controllers. The Basic credential must stay `usuario:clave`, because the test users' stored hash is for "clave". `Ayudas.Sql` must return an int for `LAST_INSERT_ID()`, since one caller now assigns it directly without `Convert.ToInt32`. The static constructor hack for configuration in the plumbing tests presumably belongs in the shared code too, and that still needs a look.

No new behaviour is under test, so the existing suite is the check. The in-site tests should return the same status codes and bodies. The Basic-caller test should still find its user id in the response and the expected "1:Ok,0:NoOk " marks in `seg_registroPeticion`. The mail and login tests should read back the same values through `Ayudas.Valor` with `@p0`.